The input and output unit boxes on the fertilizer form let users type any text, not just pick one of the listed units such as "千克/亩". A mistyped or made-up unit is probably not something the calculation can handle. Both boxes should only accept a unit chosen from their lists.

Right now cmbInUnit and cmbOutUnit keep the default ComboBox style, which is an editable drop-down. Their Items are filled with fixed unit strings, starting with "千克/亩", but nothing stops the user from typing into the box. The conversion code then probably reads a Text value that matches none of the known units. Validating typed text in the handlers would spread checks around the code. It is simpler to make the controls unable to hold anything else, so I set DropDownStyle to DropDownList on both. The other place in the project that builds these same two combos needs the same setting, or the two copies will behave differently.

There is one edge case to check. With DropDownList, assigning Text a string that is not in Items selects nothing, so I still need to look at how the form picks its initial unit. It should set SelectedIndex, or Text set to an exact item. A test should check that both combos report DropDownList and that picking a listed unit still drives the calculation.